The frontend tests miss three things a player would notice. The main menu's music should be playing. After relaunching with volume off, nothing should make a sound. Back on the profile-select screen should return to the main menu. Regressions in any of these currently go unnoticed.

The main-menu test checks the Play and Options entries and that no Trophy shows, but never checks that music is playing. The scene probably builds the MusicMgr with a bare AudioSource that has no clip to start, so I am giving it the menu clip and making it play on awake. The test then asserts that MusicMgr.getSingleton's AudioSource isPlaying. In the volume test, after Reload I currently reattach Engine.OnSound, which would hide any sound played during the reload itself. I want to drop that and assert that sounds is still empty right after Reload. That relies on the earlier delegate surviving Reload, which I still need to confirm.

For profiles, after typing Pingu the test only confirms that Pingu shows and that ProfileSelect is active. I am adding a tap on Back and asserting that the active panel becomes MainMenu. The panel needs its defaultBack set to "MainMenu" in the scene setup. Taps in the harness may also need to hold the button for an extra frame so a single press registers reliably.